Messages configured with a display end date stop showing just after midnight on that date, so the last day is effectively lost. The end date should be inclusive, with messages displaying for the whole of the end day, as anyone configuring the dates would expect.

Right now the display-range check parses both displayStartDate and displayEndDate with the "MM/dd/yyyy" format, so each comes out at midnight. It then requires currentTime to be at least startDate and at most endDate. Because endDate is midnight, only the very first instant of the end day passes, and any later time that day falls outside the range and misses the TimeInDisplayRange pass. The start side is fine as it is, since midnight at the start is the right lower bound.

I'll compare currentTime.Date against endDate, so any time on the end day qualifies. I prefer this over adding a day to endDate and using a strict less-than, because it reads as "on or before the end date" and needs no extra arithmetic. I'll also update the comment so it describes the inclusive behaviour. Tests should cover a late time on the end day (pass), midnight on the day after (fail), and a time on the start day (pass).